On devices whose locale uses a comma as the decimal separator, decimal values from the static data and from server JSON are misread. The NPC chat invocation rates, EXP progress and base EXP are affected, or parsing throws. These values should parse the same way whatever the device's regional settings are.

In the NPC chat static constructor, each row's "invocation_rate" string is split on commas, and every piece goes through float.Parse with no format provider. That means the current culture is used. Under a locale such as German or French, "0.5" is read with a comma decimal separator. Depending on how the culture treats the dot, the result is a wrong value or a FormatException, and a throw inside a static constructor breaks the whole type. The data itself is written with dot decimals. The list is comma-separated, which is more reason the culture's comma convention must not apply.

I pass CultureInfo.InvariantCulture through a lambda instead of the bare method group. This is the smallest fix that keeps the parsing in the same form. A tryparse wrapper would change how bad data is handled, and I don't want that here. The same culture issue exists in the float.Parse calls for EXPProgress and BaseEXP and in the rounding helper, so those get the invariant culture too. A test should set the current culture to one with a comma decimal and check that "0.25,0.5" yields 0.25f and 0.5f.